The playlist panel's code-behind is hard to follow because its names do not match what things are. The progress window field is called `_loader`, the BackgroundWorker is also called `loader`, the selection handler still refers to an `lvResults` list that is now `resourceList`, and the refresh handler is a generic `Button_Click`. The worker start and finish helpers carry unclear `args_` names, and a few locals break casing conventions. I want the names cleaned up so the file reads clearly to the next person who edits it. Behaviour must stay exactly the same.

The panel loads resources into `resourceList` through a throwaway `ResourceLoader` local, then calls `UpdateStackOrList`. Processing starts a `BackgroundWorker` with progress reporting enabled. Its `DoWork` handler, `ProcessStandards`, dispatches `args_doWorkStart` to the UI thread. That method disables the control and opens a `ProgressWindow` held in `_loader`. Progress updates go through `loader_ProgressChanged` into `_loader.SetPercent`, and at the end `args_doWorkFinish` re-enables the panel.

The problem is naming. "Loader" means three different things here: the `ResourceLoader` type, the progress window field and the worker local. In `loader_ProgressChanged` it is not clear whether "loader" is the worker raising the event or the window being updated. `lvResults_SelectionChanged` names a list that no longer exists under that name. `Button_Click` says nothing about its job, which the comment describes as populating the list again. `args_doWorkStart` and `args_doWorkFinish` sound like event arguments, not methods that toggle the UI. In the create-playlist handler a local is named `PlaylistCreator` in PascalCase, and the catch block of the Assets-retrieval handler uses a one-letter `t` for the message.

I'll rename each thing after its role. The field becomes `_progressWindow`. The worker local becomes `worker` and its handler `worker_ProgressChanged`. The list and button handlers get the control-name prefix, `resourceList_SelectionChanged` and `btnRefresh_Click`, which is the usual WPF handler pattern. The helpers become `DisableForWork` and `EnableAfterWork`, which say what they do. I'll also inline the `ResourceLoader` local, since it is used only once. I considered pulling the worker setup or the dispatcher calls into their own methods, but that changes structure. I want a pure rename here, so every behaviour stays put: the order in the constructor, the `Dispatcher.Invoke` calls and the threading comments.

The main risk is the event handlers. `resourceList_SelectionChanged` and `btnRefresh_Click` have no subscription in this file, so they are probably wired by name in the panel's XAML. That markup needs a look. If it still says `lvResults_SelectionChanged` or `Button_Click`, the markup compile will probably fail, or the handler will silently stop firing. The markup attributes have to change with the methods. The name `btnRefresh_Click` also assumes the refresh button is, or will be, named `btnRefresh`. I'll confirm that, or at least keep the handler name consistent with the control's purpose. The progress handler and the two helpers are wired in code, so renaming them is self-contained.

The log text in the selection handler embeds the method name. I'll update it to "Error with resourceList_SelectionChanged" so logs still point at the right method. The string "Error with beginning to retrieve Assets" stays exactly as it is, since only the variable holding it is renamed. I'll also search the rest of the project for any other use of `SelectedResources`-adjacent members or the old names. Everything renamed is private, so references from outside this class are unlikely.

There is no new logic to test, so I'll check for no regression rather than write a new unit test. The build should succeed with the markup in sync. Selecting items should still fill `SelectedResources`, and the refresh button should still repopulate the list. A processing run should still disable the panel, show the progress window and move its percentage, then re-enable the panel while leaving the window open as before. If the panel has UI automation, those three interactions are what it should pin down.